The public method that takes a predicate and returns receiver accounting periods is spelled "GetReveiverAccountingPeriods". It should be named like its parameterless overload, GetReceiverAccountingPeriods, so the API reads consistently and callers find it without tripping over the typo.

Right now the request type has GetReceiverAccountingPeriods(bool), and all it does is call the predicate overload, which is misspelled GetReveiverAccountingPeriods. That overload treats a null predicate as keeping every period. Because of the typo, the two methods look unrelated in IntelliSense, and anyone searching for the correct name misses the filtering version. I'm renaming it so both are overloads of one name. They can coexist because their signatures differ: one takes only a bool, the other takes a Func plus an optional bool.

One edge case is the call GetReceiverAccountingPeriods(null, flag). A bare null could be ambiguous, but only the predicate overload takes two arguments, so the call still resolves to it. Because this is a public rename, every caller has to be updated. The lookup in the model code that filters by ReferenceId with ReceiverIdComparer.Strict is one of them. I still need to search for other uses, and any external consumers will break. A test should check that passing null returns every period and that a predicate filters correctly.